Every time the charge screen shows an Android toast message, it creates Java-side objects that are never released. Showing many toasts slowly uses up JNI references. The toast should still appear as it does now, but each call should clean up after itself.

Right now the toast method gets the current activity and then its application context. It posts a runnable to the UI thread, and that runnable builds a java.lang.String, calls makeText on the Toast class and calls show. None of these wrappers are disposed: not the activity, not the context, not the Toast class handle (probably an AndroidJavaClass made just before), not the string, and not the toast returned by makeText. Each one holds a JNI global reference until the garbage collector finalizes it, so frequent toasts pile up references.

I'll put the string and the returned toast in using blocks so they are released right after show. The Toast class and context are used only inside the runnable, so I'll dispose them there once the toast is shown, not on the calling thread, where they could be freed before the UI thread runs. obj_Activity is not captured by the lambda, so I can dispose it right after runOnUiThread is posted. One gap remains: if the runnable never runs, the context and Toast class are still not released. A test should check that the toast still shows and that calling it many times does not raise the global reference count.